After a file is read that has no data settings section, the graph's local data settings end up null. Later zone-ID adjustments, or a later read that does contain the section, then throw. Both paths should instead tolerate the missing settings, so loading and editing keep working.

When the serialized flag says there is no value, reading leaves _localDataSettings null, probably through the else branch. From then on, AdjustZoneIds dereferences it without a check and throws. A later Read where hasValue is true calls _localDataSettings.Read on the null field and throws too. The existing comments already admit both failures. The root cause is one state, a null field, that two callers don't expect.

I'm keeping null as a legitimate "no local settings" state rather than forcing an instance everywhere. So in AdjustZoneIds I use a null-conditional call, since there is nothing to remap when no settings exist. In the read path, when a section is present and the field is null, I create a fresh GraphDataSettings before reading into it. The existing read-into-instance behaviour stays unchanged when an instance exists. I leave _analysisViewSettings as it is. Tests should cover calling AdjustZoneIds after a read without settings, and a read without the section followed by a read with it, which should fill in the settings.